The expression evaluator code is cluttered with explicit casts that add nothing. Nearly every access to an expression's sub-terms is wrapped in a cast to CExpression, sometimes several times on one line, and a numeric result is cast to Double again. Some local names also misdescribe what they hold: an evaluation-status enum uses an integer-style prefix, and the flag returned by the XML string reader is called a success flag. I want this code to read cleanly, with names that match their meaning, and with evaluation and loading behaving exactly as they do today.

The term-handling code in this class reads sub-expressions from m_Terms everywhere. The negation check, the NP-function pass, the multiply/divide and add/subtract folding loops, generic evaluation, and every function case from NEG through ARCTAN all do this. Each read is written as a cast, (CExpression)m_Terms[i]. For these casts to be dropped, the indexer of m_Terms has to yield CExpression directly. I'll confirm that its declaration is a typed list of CExpression, or make it one, before relying on that. If it is still an untyped collection, removing the casts won't compile, and that would show up at once. The casts are pure noise, and in the SQR case they make one line almost unreadable: the same cast appears three times to build the squared dimension.

I'm not introducing a local variable for m_Terms[0] in each case, even though some cases such as SIN and COS already use cExpr. Keeping the single-use cases as direct indexer reads keeps this a mechanical cleanup. It doesn't restructure the function switch. Where cExpr is already assigned, I keep the assignment and only drop the cast. The multi-term ADD and MUL paths modify cExpr.m_dValue in place when converting adaptive angles to radians. The object is the same with or without the cast, so that in-place modification of the child term stays exactly as it is. The same goes for cPrev and cNext in the folding loops, which still refer to the same list elements.

EvaluateVarExpression casts the result of Eval.EvaluateSimpleTerm to Double before storing it in m_dValue. That method probably already returns Double, which would make the cast redundant. I'll check its signature, because if it returns some other numeric type, dropping the cast would either fail to compile or quietly change the conversion.

Two names also need fixing. In the generic-expression path, the status returned by TryEvaluate is held in iEvalStatus, but it's an EEvaluationStatus enum, not an integer, so it becomes eEvalStatus. In Load, the out parameter of CXMLHelper.GetXMLNodeAsString is named bSuccess. Where the same helper family is used elsewhere, that flag is being renamed to bMissing and tested as if true means the node was absent. Calling it bSuccess here invites someone to later read it with the wrong polarity. Load ignores the value and returns true regardless, so renaming it changes nothing at runtime. It just makes the name match the helper's contract, and I should verify that contract in the helper itself.

Nearby files get the same treatment. There's an upcast to CBaseElement when adding segments to a list, and a String cast on m_DownList.Get(i). In the dependency code, numeric element-type masks are being replaced by named EElemType combinations. That last one is not purely cosmetic, because the variable mask used in dependency tracking is replaced by an object mask and the comment changes with it. It belongs with its own file's reasoning. Nothing in this class depends on it.

This class should behave identically afterwards, so a test only needs to confirm that. Useful cases are: an expression starting with unary minus, folded chains of * and / and of + and -, SQR and SQRT producing the expected doubled and halved dimensions (with SQRT of an odd custom dimension still returning Error), trig functions on adaptive angles still converting degrees, and Load still returning true when the Value node is missing.